Modbus-over-HART register items do not reliably land at their own register. When I write or read an item such as MBUS_DensityOffset, its DataType and ModbusAddress settings are not applied to the configuration items the Modbus-over-HART command actually uses. Each register item should be written and read at its own address with its own data type, so that neighbouring registers, such as MBUS_ViscosityOffset, hold their own values.

Today, before the value write in both the write path and the read path, the code splits the item's property string into DataType and ModbusAddress. It stores these values on the configuration definitions it looks up as "ModbusHartDataType" and "ModbusStartingAddress". The command transaction probably takes its data type and starting address from definitions named "ModbusOverHartDataType" and "ModbusOverHartStartingAddress". If so, the per-item values go to definitions the request never reads, and every item uses whatever address happens to be set there. The name "ModbusStartingAddress" is also a variable key on the device side, so the two are easy to mix up. I want to change the lookups, not rename the configuration entries, because other code probably depends on the existing definition names. Another handler repeats the same split-and-store pattern, so it needs the same correction. That keeps all three places in step. In all of them, the ItemIdentifier built afterwards still says "ModbusHartDataType". Whether that is right still needs a look.

A test should connect a register transmitter and write 1.5 to MBUS_DensityOffset. It should then check that the device holds 1.5 at starting address 2001 and that reading the item returns 1.5. Next, it should set 2.5 at address 2002 on the device and confirm MBUS_ViscosityOffset reads 2.5. That shows each item's own address is used, not a leftover one.